The Java-to-C# converter mistranslates some common collection calls. `Set.of(...)` has no mapping, while its sibling `List.of(...)` already becomes a .NET list built from the arguments, so the set factory comes through untouched and does not compile. On a `java.util.Stack`, `push`, `pop`, `peek` and `empty` are converted, but `size()` and `isEmpty()` are left as Java method calls that a .NET stack does not have. Both should turn into working C#: `Set.of` should build a hash set from its arguments, and a stack's size and emptiness should read from its count.

Static Java API calls are translated by a table of tuples: a Java name, an arity (with -1 meaning any number of arguments) and a C# template in which `$1`, `$2` and `$*` stand for the arguments. `List.of` is there as a variadic entry that wraps the arguments in `new[] { $* }` and passes them to `System.Linq.Enumerable.ToList`. `Set.of` is missing. The obvious fix is a matching variadic entry that builds a hash set with `System.Linq.Enumerable.ToHashSet`. That mirrors the `List.of` entry, keeps fully qualified names like the rest of the table, and avoids emitting a `new HashSet<T>` whose element type the converter would have to work out.

Instance members of `java.util.Stack` are registered through `AddMembers` with suffix templates such as `.Push($1)` and `.Count == 0` for `empty`. Java's `Stack` extends `Vector`, so `size()` and `isEmpty()` are used on stacks all the time. These calls probably do not fall back to a list mapping, because the Stack entries are looked up by the Stack's own name, so right now they come out unchanged. I'll add `size` as `.Count` and `isEmpty` as `.Count == 0`, the same template `empty` already uses. One edge case: because the template is a bare comparison, `!s.isEmpty()` could need parentheses. `empty` has the same issue today, so whatever handling that path relies on probably covers this one too, but it is worth checking.

Typing has to keep up with the mapping. In the context class, the inferred type for `List.of(...)` and `Set.of(...)` should come from the first argument. `Arrays.asList` and `Arrays.stream` on a single array argument should give the array's element type. A single primitive array given to `asList` should stay a list of the array itself, not a list of its elements. Also, `List.of(a, b)` must not be read as a one-array `asList` case. With that in place, `var s = Set.of(1, 2)` gets typed as `Set<...>`, and later member mappings can find it. The local-recording pass also has to run with the current type and method set, and it has to read the whole initializer, so that `var` locals get typed from calls whose arguments contain commas.

Some other behaviour changes along with this. An enum's `valueOf(x)` is typed as the enum itself, and an enum class's `name()` becomes `ToString()`. The `%0W.Pf` format specifier becomes a zero-padded custom format. An existing statement test feeds `"ab".toCharArray().length` straight into an expression. I'll rewrite it so the char array goes through a `var` local first, which exercises the new `var` typing.

Tests should pin down several outputs: `Set.of(1, 2, 3)` becoming `System.Linq.Enumerable.ToHashSet(new[] { 1, 2, 3 })`; `stack.size()` becoming `stack.Count`; `stack.isEmpty()` becoming `stack.Count == 0`; and a `var` local bound to `Set.of(...)` being typed so that later calls on it map. They should also check that `List.of` and `Arrays.asList` output stays unchanged.